Saving a walk test is not atomic. The header row is committed before any detail rows are written, so if one of the detail inserts fails, the header stays in the database with missing or partial details. A failed save should leave nothing behind. Also, the connections and transactions these save methods open should always be released, whether the save succeeds or fails.

In SaveWalkTest the header row goes in through myDataAdapter.Update on SP_WALK_TEST, and miaTrans.Commit() runs right after that. Only then does the loop insert each row of righe into SP_ROW_WALK_TEST. If anything in the loop throws, the catch calls Rollback on a transaction that has already been committed. That rollback probably throws itself or does nothing, and the header stays behind as an orphan. The fix is to move the single Commit to after the loop, so the header and all detail rows succeed or fail together. The method still returns MaxChiave on success and -1 on failure. I also have to check that every ExecuteNonQuery in the loop is bound to miaTrans, or it won't take part in the rollback.

Neither this method nor the one before it ever disposes its connection or transaction. I'm adding a finally block to both that disposes miaTrans when it is not null and then disposes miaConn. Disposing covers the early-exit paths too. A test should force a detail insert to fail and then assert that no SP_WALK_TEST header remains and that the method returns -1.